When I remove a pair from the mapped list and then map that spreadsheet column to a different contact field, the export still fills the old field. A removed mapping should be forgotten completely, so that remapping a column takes effect and the exported contacts match the pairs on screen.

In btnRemove_Click the selected entry is split on the arrow. lines[0] is the spreadsheet column and lines[1] the contact field, and both are put back into comboBoxExcelFields and comboBoxExportFileFields. The pair is never taken out of dicMapPropertyValue, so the dictionary still holds the old column→field entry. When btnAdd_Click later maps the same column to a new field, the export keeps the old target, and the existing comment says so. The fix is to remove lines[0].Trim() from dicMapPropertyValue in the same place the combo boxes are restored. The dictionary is keyed by column and the key is trimmed the same way, so a single Remove is enough. Remove does nothing if the key is absent, which covers an entry that was never in the dictionary.

The dictionary also goes stale in other places. Auto-map clears mappedBox but keeps older entries, and so does the reset path that clears mappedBox before a new run. Both need a matching dicMapPropertyValue.Clear(). While looking at this I also found field names from the combo box that the export switch does not handle, probably BuinessAddress, Prefix and OtherAddressZip, so those need cases too. A test should auto-map, remove a pair, remap the column to a different field, export, and check that the contact gets the value in the new field and that mappedBox holds only the current pairs.